The findOperationFixAsset endpoint returns only the resources of an operation step that have a fixed asset linked, but its "total" counts every resource of the step. A pager can therefore show more records than exist. Total should match the rows returned.

Today findOperationFixAsset builds the rows with a FixAssetIid > 0 filter. The separate count query joins TaOperationResources to TaResources, TaFixAssetResources and TaFixAsset, but it filters only on OperationSequenceId. So resources with no linked asset still count. In the test data, step 9200011 has two resources and only r9200011 has an asset, so total comes back as 2 while rows holds one entry. I will add dbr.Cls.TaFixAsset.Iid > 0 to the count's Where clause. That matches the rows filter and keeps the existing left joins. Counting jarr in memory would also work, but the query shape suggests total is meant to stay a database count. Keeping it there leaves room for paging later.

The existing test asserts total == 2 and labels that as known behaviour. I will change it to expect 1 and fix its comment. It should still check that the single row's FixAssetIid is 9200011.